When a Dealerzone account is opened in the Dealerzone registration screen, the Address 2 box shows the first address line, not the second. Saving then writes whatever is in Address 2 over Address 1, and the real second line is lost. Both address lines need to display and save correctly so that account addresses stay accurate.

In DealerzoneRegister's bind code, address2TextBox.Value is set from doAccount.Address1. When filling the account back, address1TextBox is assigned to Address1 and then address2TextBox is also assigned to Address1. That second assignment overwrites the first, so Address2 on the target account is never written. Both are copy-paste slips. The fix is to point each of them at Address2. I also notice the bind method resets IsBinding = false only inside a catch. That means a successful bind leaves IsBinding stuck true, and an exception is swallowed. Changing it to a finally resets the flag on every path and lets exceptions surface.

The test should bind an account whose two address lines are distinct, then fill a fresh account object and assert that Address1 and Address2 come out in order. Binding into one object and filling a separate one keeps a stale value from passing the assertion. Primary user and dealership are set on both objects because bind and fill probably dereference them. The ambient transaction gets cleared in a finally block.